Local LSA citation scorecards sometimes drop citations, or lose the case name, depending on the order of keys in the JSON. For example, a citation whose docid key comes first is skipped. Every citation with both a cite and a document id should be listed, with its name filled in, whatever the key order.

The parser adds an LsaCitation to LsaCiteScorecard.LsaCitationList inside the key loop. It only does so while handling a key other than cite or name, once both Cite and DocumentId are set, and then it breaks out. If docid comes first, Cite is still empty at that point, so the citation can be skipped. If cite and docid come before name, the break stops reading before Name is set. I'm moving the Cite/DocumentId check after the loop so every key is read first. The citation is then added once, with no need for a break to avoid duplicates. Reordering keys or special-casing docid would just keep the order dependence.

In the test, I want the negative citation to carry both its cite "97 F.3d 442" and its name "Dalton v. Ferris Freight". That shows the name survives and that none of the keys is cut short. Whether the test JSON actually puts name after the other keys, or docid first, still needs checking.